The radio-channel binding dialog's command names no longer match what the device commands actually do. The unbound-device path even refers to a "Bind" command that the command type does not define. Binding and resetting a radio device should use clearly named, existing commands so the configurator builds and reads correctly.

Right now the selected-device handler opens ShowRkBindingDialog with RkBindingCmdType.Bind when SelectedDevice.Binded is false. The command type only defines Read, Delete and Erase, so that reference cannot resolve. For an already bound device the handler passes Erase. Those names describe storage operations rather than the radio protocol. I am renaming the command type to Binding, RemoveRequest and ResetRequest. Adding a Bind member next to the old ones would leave two vocabularies for the same commands, so I prefer the rename.

In this handler, the unbound path then passes Binding and the bound path passes ResetRequest, keeping the old Erase meaning. Everything else in the handler stays the same, including the OK check and reading "BindingState". Old Delete probably maps to RemoveRequest. Every other use of the old names, including the dialog's own switch on the command type, still needs checking. A test should confirm that each branch sends the intended command.